The boss-defeat handling and the item-preview code in the game system script are cluttered with casts that do nothing: integer literals cast to int, a value cast to GameObject and then also run through "as GameObject", and an explicit float conversion where the language converts implicitly anyway. These make the code harder to read, trigger redundant-cast warnings from the IDE, and suggest type concerns that do not exist. I want this noise gone, with boss tracking, scenario triggers and item display behaving exactly as they do today.

The damage handling for bosses follows one pattern per boss. It checks `GameDataScript.bossList.Contains((int)N)` before treating the boss as newly defeated, then records the defeat with `bossList.Add((int)N)` and fires a scenario step through `ShinarioScript.ShinarioAdd`. The numbers 1 to 6 are already int literals, so the `(int)` prefix changes nothing. Whether `bossList` is a generic list of int or a non-generic collection holding boxed values, `1` and `(int)1` produce the same argument, so the value stored and the one looked up stay identical. Lookup and insert also stay consistent with each other, which is what keeps each defeat recorded only once.

The Suika branch destroys the small clones by reading `suikaScript.ChibiSuikaArray[i]` and writing `(GameObject) ... as GameObject`. The cast operator binds tighter than `as`, so the expression already does a hard cast and then an `as` on something that is already a GameObject. The `as` can never fail at that point, so it is dead weight. I am keeping the hard cast and dropping the `as`. I am not keeping only the `as`, because that would turn a wrong element type from an exception into a silent null passed to `Destroy`. That is a behaviour change, and this cleanup should not make one. Since `.Count` and `.Clear()` are used, the collection probably returns object from its indexer, so one cast is still needed.

In the item preview, `Quaternion.Euler(new Vector3((float)direct,0,0))` converts `direct` explicitly. Vector3's constructor takes floats. If `direct` is an int or already a float, the conversion is implicit and the result is the same rotation. If it were a double, removing the cast would stop the build. So I need to confirm the declared type of `direct` before dropping it. The trailing `as GameObject` on `Instantiate` stays untouched here. Depending on which `Instantiate` overload is picked, it may still be needed, and I am not taking on that question now.

I considered going further and replacing the magic boss numbers with named constants or an enum. That would read better, but it touches every place that writes or reads `bossList` and what it stores. It is a larger change than removing casts, and it carries save-data risk if the list is saved anywhere. I also considered switching `ChibiSuikaArray` to a typed list, but that alters another script's public surface. Both are out of scope. This change stays limited to casts that are provably no-ops.

Edge cases are few because nothing semantic moves. Defeat guards keep their other conditions: `Hp<=0`, `DeadFlg` where present, and Yuyuko's branch with no `DeadFlg` check. Each boss still adds its number exactly once before triggering its scenario. The Chibi Suika loop still destroys each entry and then clears the list. No other files need changes, since no signatures or stored values change.

For verification, the project must compile cleanly with fewer redundant-cast warnings. A play test should defeat each boss and confirm the defeat sound, the scenario trigger and the bossList entry occur once, and that hitting an already-defeated boss does not re-trigger anything. Defeating Suika should still remove all the small clones, and the item preview camera should show items at the same angle as before.